The impedance calibration file name puts the day-of-month in the seconds position, so two calibrations in the same minute get the same name and the time stamp reads wrong. Also, after a calibration is calculated, the object does not report the true resistance it was given.

GetFileName formats DateTimeMeasTrueR with "yyMMdd_HHmmdd". The final "dd" repeats the day where the seconds belong. The name then shows the wrong time, and files saved within the same minute collide. The fix is to use "ss" there. I'm keeping the rest of the name layout as it is (name, comment, Fs, N, then the time stamp and .csv), so existing tooling that parses the prefix keeps working.

Separately, CalcCalValue takes trueR but never assigns it to the TrueR property. That property probably keeps a default or stale value, which is presumably what Save writes out. I'll assign TrueR at the top of CalcCalValue, before the FFT-length check. Setting it from the argument is simpler than deriving it later from calRValue. A test should call CalcCalValue with 6 and check that TrueR equals 6. It should also check that FileName ends with the HHmmss of DateTimeMeasTrueR followed by ".csv".